Our WinForms UI tests raise synthetic mouse events on controls in two separate ways. The chart tests keep a private reflection helper for OnMouseDown, OnMouseMove, OnMouseUp and OnMouseWheel. The grid test spells out the same reflection call inline to press a cell and open the Input Assistant. This duplication makes the tests harder to read and keep in step. Any test should be able to fire a mouse event on a control in one short, consistent call from the shared test utilities. Test behaviour and assertions must stay exactly as they are.

In the chart test file, a private static Mouse method looks up a non-public instance method on typeof(Control) by name with BindingFlags.NonPublic | BindingFlags.Instance. It invokes that method on the given control with a new MouseEventArgs built from the button, a click count of 1, x, y, and an optional wheel delta. The tests use it to drag the chart, to zoom with the wheel at the pixel of time zero, and to hover near a data point so the label tooltip shows and hides. The only reason the file imports System.Reflection is this helper.

The same reflection call appears a second time, written inline, in the grid test that presses the right edge of the mapping cell so the Input Assistant dialog opens under Modal.Run. The two copies can drift apart, and the inline one is hard to read inside an Assert.Equal. The Modal class already gathers shared test helpers such as Run, Reply and Find, so a mouse helper belongs there too.

I'll move the helper into Modal as a public static Mouse with the same signature and body, give it a short doc comment, and point every caller at Modal.Mouse. I'm not going to switch to real input simulation, such as SendInput or posting window messages. The current tests depend on calling the protected handlers directly and synchronously, and the assertions read axis limits and label state right after each call. Moving to a message-based approach would change timing and focus behaviour for no gain. Keeping the method name as a string is also deliberate, because one helper then covers down, move, up and wheel.

On edge cases: the optional delta defaults to 0, so the drag and hover calls keep passing nothing. The wheel calls keep passing 120 * 20. The grid call used to pass 0 explicitly and now relies on the default, so its behaviour is unchanged. If someone misspells the method name, GetMethod returns null and the call throws a NullReferenceException, the same as today. The grid test's lambda for Modal.Run becomes a plain call to a void method, which still fits Action. I should check that Modal.Run takes an Action-like delegate there.

Some other things have to change with it. The chart file drops its using System.Reflection because nothing else in it uses reflection. Modal needs System.Reflection and System.Windows.Forms in scope for BindingFlags, Control, MouseButtons and MouseEventArgs, and I should confirm those usings are present in that file. The grid test file may then have an unused System.Reflection import. I should look at whether anything else in it still needs reflection before I leave the import in or take it out.

No new test is needed, since this is a refactor of test code. The existing tests are the check. The wheel zoom must still leave the X span between 25000 and 2e7. Dragging must still turn auto-scroll off, and the later drag must reload later samples. The hover must still show "Main.nCount\nT:0s300.0ms,V:-1000" at five pixels off and hide the label at forty. The grid press must still open "Input Assistant" and write GVL.gaHolding into the cell. If all of these still pass, the move kept the behaviour.